The logging API that this update-reporting code calls has been revised, and the calls here no longer fit it. When the app reports movement updates, name and participation updates, handrecords, board results and table changes, every Info and Error call still passes the message text first and the source and category after it. The wanted outcome is that these calls use the revised API and compile again. Every logged message must keep its exact wording, its source and its category, so that operators see the same log output as before.

This class turns server update results into log lines. For movement updates it looks up the server and logs an error under Draw if none is connected. Name results with Failure or CommunicationFailed get an error under Local. Participation summaries are logged as info under Keyboard with B3I_Source.Server. Handrecord updates log success or failure under Deal. Board result successes go under Network and failures under Deal. Per-table results log "produced an error" under System, or changed and added tables under Draw. Every one of these calls to this.Logger.Info and this.Logger.Error takes its arguments as message, source, category.

The logging framework is being reworked, and its methods now take the source and the category first and the message last. Other call sites are moving too. CompositeErrorLogger.Fatal no longer takes a source and a category, and CompositeErrorLogger.Error no longer takes the trailing boolean. So this file has to follow the new order or it will not build. The probable reason for the new order is that the context comes first and the text, which is often a long interpolated string, comes last. That reads better and leaves room to extend the message part later.

I will reorder the arguments at each call site rather than add an adapter that accepts the old order. A shim would keep two conventions alive in the codebase. The source is a B3I_Source value, the category is a LogCategory and the message is a string, so the types differ enough that the compiler should reject a call left in the old order. That makes the rewrite mechanical and checkable. Named arguments would also work, but they would make this file look unlike the rest of the callers, which use plain positional calls.

I have to carry over each message, source and category exactly. Some of them look odd. The board result failure is logged under Deal while successes use Network, which an existing comment states on purpose. Participation updates use B3I_Source.Server and Keyboard rather than the per-server source from ToSource(). Table messages use a source computed once for the whole update. These are not mine to change, and doing it quietly while reordering would be a hidden change in behaviour. The interpolated strings and concatenations are only moved within the call, so their text and the point at which they are evaluated stay the same.

The side effects next to the log calls stay as they are. The missing-server case still does not stop processing, and a failed table still sets server.HasError when a server exists. Beyond this file, the remaining callers of the logger need the same treatment, which the build will point out. The small using changes elsewhere, such as the switch to using static for ServerInfo and the dropped Error namespace import, are probably fallout from the same framework rework.

A test should substitute a logger that records the level, source, category and message of each call. It should then feed in a missing server, a failing name result, a participation update with one table and with several (to check "table" against "tables"), handrecord success and failure, board result success and failure, and failed, changed and added tables. For each case it should assert the exact text, the category and the source, so that a swap between the two enum arguments or a changed wording is caught.